In the drag-to-zoom handler, the computed zoom factor sits in a variable named `newer`, and the annotation-removal hit test calls its hit visual `parent`. Neither name says what the value is, which makes the code harder to follow. Give both descriptive names without changing behavior.

During a drag zoom, the handler subtracts the current position from the previous one. It then picks a scale, grown or shrunk by `ZoomValue` times the current `Viewer.ContentScale` depending on the sign of `move.Y`. That value goes to `ZoomAboutPoint` with `imageDownPos` when `bZoomCenter` is false, or to `ZoomTo` otherwise. The variable holding it is called `newer`, which says nothing about it being a scale. I'm renaming it `newScale`, since that matches `ContentScale` and the `vm.Scale` assignment that follows.

In the annotation-removal handler, the element in the result of `VisualTreeHelper.HitTest` is named `parent`, but it is the element that was hit, not a parent. It becomes `hitElement`. Both renames are local, so nothing outside these methods needs to change. The arithmetic, branches and null checks stay exactly as they are. A test would only need to confirm that zoom scaling and hit-test removal behave as before, and the existing behavior already defines that.